The method that builds the download list navigation counts assigns its result to a temporary local and then returns it. The same pattern shows up in the product details lookup. That extra variable is noise. Tidy these methods so they return the value directly, with no change in behaviour.

Right now the counts method builds a Download_List_Counts_Navigation from five DAL calls: Pending and Downloaded by status, plus archives and bookmarks, among others. It stores the object in count_navigation and then returns it on the next line. The local adds nothing, so I'll return the object initializer directly. Product_Details_Get does the same thing, putting the WSDL call's result in Prodetails before returning it. Inside the try, I'll return the call directly there too.

This is purely cosmetic. The order of the initializer assignments doesn't change, so the DAL queries still run in the same order. The five separate queries can still disagree with each other, which the existing comment notes. Fixing that would be a real behavioural change and is out of scope here. In Product_Details_Get the catch block still rethrows, and that stays as it is. Existing tests on these counts and lookups should pass as they are.